The test helpers for starting outside processes are scattered and duplicated. The rates test starts its own python3 web server for the BKAM rate page, picks a free port and polls until the server answers. The archive test and the shared test setup each build a SQLite database by running the same shell command. I want this process-starting and waiting code kept in one shared place that every test can use. That way each test states only what it needs, and the startup handling cannot drift apart between copies.

Today the BKAM test in RatesTests has two private helpers. FreePort opens a TcpListener on loopback at port 0 and reads back the port. Listening tries a TcpClient connection. The test starts python3 -m http.server through Process.Start with --directory pointing at a temp folder. Inside the Try it then asserts Screens.WaitFor on Listening with the message "rate page server did not start". The database side has the same kind of duplication. ArchiveTests and TestSupport each run sh -c "sqlite3 -bail ... < file", wait for exit and assert exit code 0.

For the database, I move the command into a public MakeDatabase in TestSupport. It takes a database path, relative to the tests' folder, and an SQL file. It deletes the old file, runs sqlite3 and asserts success. The setup loop and ArchiveTests then call it. For the server, I call a shared Servers module: Servers.FreePort, plus Servers.Serve, which takes the port, the arguments and the working folder. The working folder replaces the --directory flag. Serve itself waits until the port answers, so the wait assertion leaves the test. Keeping FreePort and Listening private to RatesTests would leave every later server test to copy them, so they belong in a shared helper.

The wait now happens before the Try, which seems fine because the settings are changed only inside it. How Serve reports a server that never starts, and who stops the process, still needs a look. With the helpers moved, RatesTests no longer needs System.Diagnostics, System.Net or System.Net.Sockets, and ArchiveTests no longer needs System.Diagnostics. The existing BKAM rate test and archive tests should still pass unchanged. That shows the helpers behave as the inline code did.